XmlHandler.RemoveAllNamespaces loses the attributes of any element that has child elements. NFS-e requests are stored after namespace stripping, so a parent such as InfDeclaracaoPrestacaoServico arrives without its Id attribute. Stripping namespaces should keep ordinary attributes and drop only the xmlns declarations.

RemoveAllNamespaces recurses over an XElement. When it reaches an element that has children, it builds a new XElement from the local name and the recursively cleaned child elements, and nothing else. Attributes are never carried over on that path. The earlier branch returns an xElement for the other case, probably leaf elements with attributes handled there. Only parent elements lose their attributes, which is why the Id on InfDeclaracaoPrestacaoServico disappears while its children survive.

The fix is to pass the element's attributes into the new XElement with namespace declarations filtered out through IsNamespaceDeclaration, so that xmlns does not come back. One edge case still needs a look: prefixed attributes such as xsi:type would keep their namespaced name. The test builds a real GerarNfseEnvio with a default namespace and a nested Id. It asserts that the Id survives on the parent and that no xmlns remains anywhere in the output.